The PDF export code in SeldaNor.ExportEng is built on the classic MigraDoc and PdfSharp libraries. We want the reports to build and run on .NET Core and modern .NET, where those packages don't fit. The whole export layer should move onto the MigraDocCore/PdfSharpCore ports, and the reports it produces should look the same as before: same sections, footers, fonts, header frames and table column layouts.

This file is one of several report generators that need the move. It also still imports namespaces it no longer uses, and those imports should go.

This report generator follows a fixed order. It opens a new section through CreateFooter and takes the returned paragraph as the source of the base font that later fonts are cloned from. It builds an XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Always and creates a Times New Roman 12 XFont. It then lays out a four-column table of 1, 2.7, 3.5 and 9 cm, which totals 16.2 cm to match the header frame. The types come from MigraDoc.DocumentObjectModel, its Tables namespace, PdfSharp.Drawing and PdfSharp.Pdf.

Several places use fully qualified names instead of relying on the usings: MigraDoc.DocumentObjectModel.Paragraph, the Tables.Row, and ParagraphAlignment.Center on each column. So swapping the using directives is not enough. Every one of those qualified references has to move to the MigraDocCore namespace as well, or the file won't compile once the old package is dropped.

The ports keep the same type names under new root namespaces, so the switch is mostly mechanical. The exception is the font options. PdfSharpCore's XPdfFontOptions has no constructor taking PdfFontEmbedding, so I pass only PdfFontEncoding.Unicode. That probably doesn't change the output: PdfSharpCore should still embed the font itself, which the Unicode encoding needs anyway, but I should confirm that in the generated PDFs. The font has to resolve on the target platform, and that still needs a look, since PdfSharpCore's font resolver may not find "Times New Roman" on a non-Windows host.

The usings for SeldaNor.DataConfig and SelbeVan.Global appear to be unused here, so I'll remove them. I'll check that nothing in the parts of the file I'm not editing still depends on them. The sibling generators get the same treatment: their usings, their qualified VerticalAlignment, Colors and Section references, and their XPdfFontOptions calls. Outside these files, the project's package references need updating too.

A useful test renders each report and checks three things. Rendering succeeds without exceptions. The table column widths still total 16.2 cm. The heading row keeps HeadingFormat set so it repeats on every page. A check that the resulting PDF contains the embedded font would confirm that dropping the embedding argument really had no visible effect.